The first-run tutorial currently finishes on the island. Tapping Play on SUBMARINE shows the Ok hint and marks the first tutorial as done, so the player reaches the first game with no guidance at all. The tutorial should carry on into that game instead. After Play, it should stay on and not done, show the swipe hint once the game's countdown is over, and finish only after the player swipes. Only then should it show the Ok hint and save the first tutorial as done.

Today the island TutoManager prefab lists the steps MatchboxBall, ZoomIn, Faces1, Faces2, ZoomOut, Play, Final. The Play hint, which is seen by the board camera at the PlayButton, names Final as its next step, so tapping Play ends the tutorial while the player is still on the island. That is why the test expected the Ok hint 0.6 seconds after the tap and IsFirstTutoDone already true.

The fix is to take Final out of the island's order and point Play's next step at SwipeUp. SwipeUp is a step that this island manager never shows. The first game's own TutoManager is probably the one that picks up SwipeUp, shows it, and ends the tutorial. That still needs checking, including whether that manager exists and whether it actually marks the tutorial done and saves it.

I chose not to add SwipeUp to the island's tutoOrder. Its target lives in the game scene, so the island manager cannot show it and would just stall. I also chose not to keep Final and have the island manager switch scenes: the scene change after Play already happens. A short comment at the Play hint should say that Play hands off to the game.

An edge case is the time between the tap and the end of the game's countdown. During that stretch the tutorial has to stay on and not done, so that a save made then does not mark it done.

The tests should check four things. After Play the active scene is Submarine, IsTutorialOn is still true, and IsFirstTutoDone is still false. After the countdown the SwipeUp trigger is set. After a swipe up and a swipe down, Ok is shown at the screen centre, the tutorial is done and off, and userData.txt contains firstTutoDone true. Finally, a later run on the same data should reach the game from Play with no tutorial in the way.